Across the controllers in the BraroMex.Controllers namespace, the catch blocks report failures with a bare `500` passed to `StatusCode`, alongside a response object whose `Error` is true and whose `Message` is the exception message. The spacing around the argument also varies from file to file. A magic number hides the intent, and any later search for how server errors are returned has to match a raw integer. I want every such return to state plainly that it is an internal server error, formatted the same way everywhere. The HTTP status and the response body must not change.

Right now every action in this controller wraps its work in a try/catch. On an exception it builds a response with `Error = true` and `Message = ex.Message`, then returns `StatusCode(500, responseBadRequest)`. The sibling controllers do the same thing, sometimes with `e` as the exception variable and `response` as the object name. Some write `StatusCode(500,response)` with no space after the comma. Nothing is broken at runtime. The problem is readability and consistency: the literal says nothing about meaning, and the uneven formatting makes the pattern harder to grep and review.

I'll replace the literal with `StatusCodes.Status500InternalServerError` from ASP.NET Core. Its value is 500, so the status sent to clients is identical. I also considered pulling the whole catch body into a shared helper or exception filter, since it is plainly duplicated. That would change control flow and response construction across many actions, which is more than this cleanup should take on. The named constant is the smallest change that fixes the stated problem, so I'll keep each catch block's structure and variable names as they are. `StatusCodes` lives in `Microsoft.AspNetCore.Http`. The controllers probably get it through implicit usings, but I still need to check each file's usings so the build doesn't break.

This file has nine such returns, and the other controllers have their own. I'll sweep every controller for any remaining `StatusCode(500` and normalize the comma spacing while I'm there. No behaviour changes, so existing tests should pass untouched. If I add one, it should force an exception in an action and assert that the result is an `ObjectResult` with `StatusCode` 500, `Error` true, and the exception message in `Message`.